The item-finder screen fails silently. If the item list cannot be loaded from the database, the dropdown just stays empty. If the RFID reader does not start, the screen acts as though a sweep is running while no tags arrive. Users need a clear message in both cases, and the screen should be ready to retry after a failed start.

Two bare catch blocks swallow everything. When the item list fails to load, the user sees an empty dropdown and no reason for it. BtnStart_Click is a plain void handler that calls reader.StartInventoryAsync() without awaiting it. That has two effects: a faulted task never reaches the surrounding try, and the start result, which is probably a Task<bool>, is discarded. By that point the handler has probably already set _isTracking and subscribed Reader_TagDiscovered, so a reader that never started leaves the gauge waiting for tags forever.

I'll make the handler async void, await the start, and treat a false result as a failure by throwing into the same catch. That catch has to undo the tracking state: clear _isTracking, unsubscribe TagDiscovered, and put lblProximityPct back to "0% (Ready to sweep)" before showing the error. The load failure gets a warning box, which matches the other views being changed the same way. A test should cover a reader whose start returns false or throws, and check that a second Start click then works cleanly, with no doubled subscription.